Looking up a starter by start number can crash. If the start record exists but one of its links is broken, such as a missing membership, person, club, contest, discipline or class set, the lookup returns nothing and the code fails indexing an empty result. The user should instead get a friendly "not found" message for that start number, and nothing further should happen.

Right now the lookup builds a long chain of INNER JOINs from CS_STARTS through CS_MEMBERSHIPS, CS_PERSONS, CS_CLUBS, CS_CONTESTS, CS_DISCIPLINES, CS_CLASS_SETS and CS_CLASSES for the given sid. It then reads dt.Rows[0] directly. A comment claims there is always at least one row, but that only holds if every join partner exists. Because these are inner joins, any missing link in that chain drops the row entirely, so the table comes back empty and the indexer throws. That probably surfaces as an unhandled exception to the user.

I'll check dt.Rows.Count right after the query. When it is zero, I send an INFO message through ModuleContext.Instance.Host.SendMessage saying "Starter " plus tbStartNo.Text plus " nicht gefunden!", then return before any DataRow is touched. I'll replace the misleading comment with one that explains why the result can be empty. I'm not rewriting the query with outer joins, because the message that follows needs all of those fields, and a partial row isn't useful. A test should use a start whose membership or class set link is missing, and confirm there is no exception, exactly that info message, and no further processing. A fully linked start should still behave as before.